GetDPBPlatformList accepts a `distinct` argument, but it has no effect. Callers who pass `distinct: false` to get every matching DPB-compliant platform row, duplicates included, still get the parser's default behavior. The argument should actually control whether results are de-duplicated.

GetDPBPlatformList takes a `distinct` parameter that defaults to true. It calls XMLParser.GetParentIdAttributeAndChildNodeNameValues with the ProductModel XPath filter (DPBCompliant true and SupportedOSID containing the OS code) and IdColumnName, but it never passes `distinct` on. So the parser's own default decides de-duplication, and a caller's `false` is ignored. I need to confirm that the parser overload takes a trailing bool for distinctness. The signature of GetDPBCompliantSoftpaqs suggests the same pattern exists elsewhere.

The fix is to forward `distinct` as the final argument. I won't remove the parameter, because callers already use it and the sibling methods expose it too. The default stays true, so callers that rely on the default get true forwarded. That only matches today's behavior if the parser's own default is also distinct, which I should check. A test should run a catalog with duplicate matching ProductModel entries and assert fewer rows with true than with false.